The UI test suite for the studio tools does not exercise two dialogs: the soil data construction tool and the grid smoothing tool. Either could break, for example by writing wrong outputs or by accepting an out-of-range filter factor, and nothing would catch it. I want tests that drive each dialog through its buttons and check what reaches disk. For soil data, the tool should produce slope, soil depth, bottom and water level grids consistent with the terrain. For smoothing, an invalid factor should produce nothing, and a valid one should flatten a peak.

The test class already drives tool dialogs end to end. It opens a GenericMainForm, loads a layer into a LayerManager, opens the dialog with the Open helper, clicks buttons, and answers any message box through StudioUIFixture.Answer. The variable-spaced grid test follows this pattern. DlgConstructSoilData and DlgSmoothGridData have no such coverage yet, so I am adding one test for each, built on the same helpers and on the shared fixture folder.

For soil data, I need a terrain where slope is non-trivial. I'm building a 4×4 constant grid with BuildConstantGrid in WGS84, marking every cell as mapped and setting values to 100 + 20·j, which gives a steady ramp along one axis. I save it as Valley.dat, load it through LayerFactory.GridDataLayer, open the dialog with a WatershedPorousMediaTool, and click "Save And Close", answering OK on the confirmation box. Outputs probably get named from the input file plus a suffix, so I expect Valley_SoilDepth.dat, Valley_Bottom.dat, Valley_Slope.dat and Valley_WaterLevel.dat. I should confirm those names against the tool's save code. The useful invariants are these. Depth at an interior cell falls in a plausible band; I'm using 0.5 to 3 and should check it against the tool's depth model. Bottom equals terrain minus depth to six decimal places. Slope and water level files exist. Checking cell [1,1] avoids edge effects.

For smoothing, I use a 5×5 grid at 10 with a single 50 spike at the centre. The filter factor goes into the text box reached by Field<TextBox>(tool, "kryptonTextBox1"). That name is not descriptive, but it is the field's real name. First I enter "2", click Run and answer the box. The tool should reject this value, so no Peak_Smoothed.dat should exist afterwards. That is the "between zero and one" rule I want pinned down. Then I enter 0.5 and run again.

Smoothing runs with a progress bar, probably in the background. I grab progressBarForTools and wait inside the Answer callback until it is no longer visible, so the form isn't disposed while the tool is still writing. I write the valid value with (0.5).ToString() so the text matches the current culture's decimal separator. A literal "0.5" could fail to parse on comma-decimal machines.

The final assertion reads the output grid after the form is disposed. It checks that the centre value ends strictly between the background and the original peak, using 10.001 and 49.999 as bounds. That shows smoothing happened without tying the test to a specific kernel. Nothing else in the project needs to change. Both tests rely only on existing helpers and the tools' public constructors.